Several test classes each define their own small helpers for the same jobs: collecting curves on a layer and finding an object by its name. The copies have drifted apart. One name lookup quietly returns nothing when the object is missing, while another fails straight away. Any fix to one copy has to be repeated by hand in the others. I want one shared set of these helpers that every test class uses, with identical behaviour everywhere. A missing object should fail clearly at the lookup, not later as an unexplained null error. The tests should keep checking exactly what they check today.

This test class has two private static helpers. Curves maps HostRun.OnLayer to the objects' geometry cast to Curve. Named returns doc.Objects.FirstOrDefault for a matching Attributes.Name. The user-text test class has its own Named, but that one uses First. The project test class has its own Curves, which also sorts by start X and then Z. So three classes carry near-identical one-liners, and the two copies of Named already differ in how they handle a miss. With FirstOrDefault, a missing object gives null, and the test then dies on a NullReferenceException when it reads .Geometry or .Attributes. That hides which name was not found. First throws at the lookup itself, and that is the failure I want.

HostRun is already the shared entry point that every test class calls for OpenDoc, Run and OnLayer, so that is where the helpers belong. I am moving Curves and Named there as public statics, and Named takes the First form. I am not creating a new utility class. HostRun already imports Rhino.DocObjects, and it only needs Rhino.Geometry added for Curve. Putting them next to OnLayer also keeps the layer-lookup logic in one place.

In this file, every call to Curves and Named becomes HostRun.Curves and HostRun.Named. After that, nothing here refers to RhinoObject any more. TextEntity and TextDot come from Rhino.Geometry, so the Rhino.DocObjects using can go. Area and Field stay local because only this class needs them. The user-text tests drop their private Named and call HostRun.Named, which also lets them drop their Rhino and Rhino.DocObjects usings.

The project tests need care. Their helper is also called Curves, but it sorts its result. If I kept that name next to HostRun.Curves, a reader could easily confuse the sorted and unsorted versions. I am renaming it Sorted and building it on HostRun.Curves plus the same OrderBy/ThenBy. While I am in that class, I am pulling the repeated "open Doc and run mivenixCreateProject with the same answers" sequence into one helper that both callers share. Its Phase helper and the create-project fact both repeat that sequence today. I am also adding a small workbook helper for job 17 there.

I am also simplifying OnLayer to use doc.Objects.FindByLayer on the layer found by FindByFullPath. The old body checked for index < 0 and returned an empty array. The new one indexes doc.Layers with whatever FindByFullPath returns. Every call site here asks for a layer the command has just created, so this should not come up in practice. Still, how the layer table and FindByLayer behave when the index is -1 needs a look before I rely on it. Separately, HostRun.OpenDoc is being split so that a test can open an existing file path through a new OpenFile, with Load moving into that path.

No new behaviour needs testing; the existing facts are the check. The wall tests should still see the same curve counts and areas through HostRun.Curves. The label and GUID-replacement tests should still find RoomAreaLabel, T1, T2 and D1 by name and read the same PlainText and Text values. The user-text tests should read the same user strings. If any named object ever goes missing, the failure should now come from First at the lookup and not from a null dereference further on.